When the new-version notice appears and the user presses the Yes button, the notice closes and mainForm receives the answer, but no download page opens. The user is left to find the new version alone. Pressing Yes should open the download location set in the DownloadURL setting, so that agreeing to update leads straight to the download. Pressing No or Skip should open nothing. A test should confirm this for each button.

Today btnYes_Click in frmNewVersion only sets Oya.dialogResult to DialogResult.Yes and closes the form. Nothing acts on the URL. The fix is to call Process.Start on Settings.Default.DownloadURL before the answer is passed back. I am putting it in the form rather than having mainForm react to dialogResult. The form is where the user's choice is made, and the existing test drives the buttons directly on the form, so the behaviour is easy to check there. Because the URL comes from settings and is not hard-coded, a test can point it somewhere harmless.

The existing theory test runs once per button and already checks the answer on mainForm, the stored SkipVersion and that the form is hidden. I want it also to check whether the page opens. Opening a real browser from a test is not acceptable. So I set DownloadURL to a temporary executable shell script that touches a marker file when it runs, and mark it executable with chmod. That assumes the tests run under a Unix-like shell. Process.Start returns before the script finishes, so for Yes I poll for the marker, up to 50 tries with 100 ms sleeps. Then I assert that the marker exists exactly when the answer is Yes. The finally block has to restore DownloadURL along with SkipVersion before saving, so the test does not leave the real setting pointing at a temp file.